Openvpn is launched and watched from the outside, so the app cannot drive a connection or reliably learn its state and errors. Openvpn should instead be controlled through its local management interface on a configurable port with a sensible default, so connections can be driven and recovered.

The settings class already exposes OpenVpn values through the Setting helper: the process name, the ca.crt path and the executable path. It also offers a DefaultPorts dictionary alongside them. Nothing in it says where openvpn's management interface should listen. A new manager is about to start openvpn on hold and talk to it over 127.0.0.1. It needs a fixed port, both to launch with and to re-attach to after a restart via RestoreOpenVpn.

I'm adding OpenVpnManagementPort to the interface, with a doc comment saying it is the management port on 127.0.0.1. The implementation reads it through DefaultPort with 7505 as the fallback. I'm not hardcoding the port in the manager, so it can be overridden like the other ports. It probably also shows up with the other default ports. I still need to check that DefaultPort's lookup and the DefaultPorts dictionary agree. A test should check that 7505 comes back when nothing is configured and that an override is honoured.